When a rewarded or interstitial ad fails to load, the loader switches to its "no connection" child and a timed routine later hides the whole loader. Once that routine starts, nothing can cancel it. If the player retries quickly, or a new ad request shows the loader again, the old routine can still fire and hide the loader in the middle of the new attempt. This happens for both the first and the second game's UI controller. I want any pending "no connection" hide to be cancellable by name, so that a fresh load attempt keeps the loader visible until that attempt resolves.

In both failure paths, the ad‑not‑loaded branch turns off the first two children of the Loader, turns on the third, and then starts Set_false_no_connection by handing StartCoroutine the IEnumerator it returns. The first branch does this when `_game2` is false, using UI_Controlller. The `_game2` branch does it with UI_Controller_2. A coroutine started from a bare IEnumerator can only be stopped through the Coroutine handle, the IEnumerator reference, or with StopAllCoroutines. None of these is kept or used here, so the delayed deactivation always runs to completion. That is probably why the loader disappears under a newer request.

I'm switching all four call sites to the string overload, StartCoroutine("Set_false_no_connection", loaderGameObject). Unity can then stop the coroutine with StopCoroutine("Set_false_no_connection"). I could store a Coroutine field instead. But there are two controllers and four call sites, and naming the routine lets any place that re-shows the loader cancel it without extra bookkeeping. The string form comes with some constraints. The name must match the method exactly. The method must live on this MonoBehaviour and take a single parameter that accepts a GameObject. Calling StopCoroutine by name stops every running instance of that name on this component, which is what I want here. I should also check that Set_false_no_connection's signature still fits one object argument.

The cancellation point still needs a look. The place where a new ad request turns the loader back on, probably in this script or in the UI controllers, should call StopCoroutine("Set_false_no_connection") before showing the spinner. A test should cover this sequence: trigger a load failure, start a new load before the delay elapses, and check that the Loader stays active. It should also confirm that a lone failure still hides the loader after the delay, for both the UI_Controlller and UI_Controller_2 paths.